The camera control Create factories each repeat the same "look up the component on the camera, add it if it's missing" boilerplate. Please fold that into one shared get-or-add routine, so every camera control attaches components the same way and future changes happen in one place.

Right now PPPCameraControlCenter.Create calls camera.GetComponent<PPPCameraControlCenter>(), and if that returns null it calls camera.gameObject.AddComponent. After that it sets maxPitch and calls setup. The base PPPCameraControl.Create has the same block for its own type. The duplication is the whole problem. I'll route both through a generic PPP.addComponent<T>(GameObject) that returns the existing component or adds a new one. That is cleaner than leaving it inline or adding a helper on the base MonoBehaviour, because other classes can reuse a static utility. The helper probably also appears at other call sites I haven't gone through yet.

The behaviour must stay identical. Calling Create again on a camera that already has the control should reuse that instance and not stack a duplicate. After it, maxPitch and setup still apply as before. One thing worth a look is the Unity null check: the helper should use the same == null comparison so destroyed components are treated as missing. A test should call Create twice on one camera and assert there is a single component and it carries the second call's settings.